Changing the music volume slider or toggling music mute does not affect music that is already playing. Only the next track picks up the new setting. Replaying music on the same source also compounds the volume, so tracks get quieter each time. Starting a new track can leave the previous one still playing. Re-registering the same effect source adds a duplicate entry. Music volume and mute should apply to playing music immediately, repeated plays should keep a stable level, and a new track should replace the old one cleanly, with or without a crossfade.

Right now the MusicVolume setter only calls ChangeVolume, which stores the value and key. Nothing goes back to the music sources already playing. The MusicMute setter stores the flag and stops or restarts environment music, but plain music sources are never updated. In the per-source PlayMusic overload, the non-crossfade branch does source.volume *= MusicVolume. The crossfade branch fades to source.volume times MusicVolume. Either way the source's current volume, which is already scaled, becomes the base, so every replay on a reused source multiplies the music volume in again.

The root problem is that the code never keeps the unscaled volume of a music source. Effects already handle this through _effectsWatch, which stores the original volume so later EffectsVolume changes "rescale from it and don't compound", as the comment says. I'll do the same for music with a dictionary, _musicWatch, mapping each AudioSource to its base volume. A dictionary fits better than the effects list because each source should have exactly one base. The MusicVolume setter then goes through it and sets volume to base times MusicVolume, skipping destroyed sources or sources with no clip. UpdateEnvironmentMusic records the sky, land and environment base volumes before applying settings, so those sources rescale too. For mute, I'll call UpdateSound with MusicMute on each entry in _musicSources.

Working out the base volume in PlayMusic takes care. If the source already has a stored base and its current volume is approximately that base times MusicVolume, nothing has touched it, so I reuse the stored base. Otherwise some caller set source.volume directly, and I treat that value as the new base. I use Mathf.Approximately because float multiplication won't round-trip exactly. The crossfade branch then fades from 0 to base times MusicVolume, and the direct branch assigns base times MusicVolume instead of multiplying in place.

In the clip-only PlayMusic, the previous _currentMusicAudioSource has to be dealt with before a new one is fetched. With a crossfade I fade it to 0 and drop it from _musicWatch, so a volume change during the fade doesn't pull it back up. Without a crossfade I call the per-source overload with a null clip. The null check in that overload returns early, so whatever it does before that check, probably stopping the source, is what silences the old track. I need to confirm that. Separately, the effect registration path currently appends to _effectsWatch every time, so registering a source twice leaves two entries with possibly different originals. Calling RemoveEffectWatch first keeps one entry per source.

Edge cases. A MusicVolume change while a crossfade-in is running will set the volume straight away, and the fade tween may then overwrite it. I'll accept that. Destroyed sources stay in _musicWatch as null keys and are skipped by the null check, but they still take up entries. Environment sources get a base entry even when muted, which is fine because their volume is only written when they have a clip.

Tests should cover these points. Setting MusicVolume while a track plays changes its volume to base times the new value. Playing twice on the same source at 0.5 music volume leaves it at base times 0.5, not times 0.25. An external volume change before replay is taken as the new base. A non-crossfaded new track stops the previous one. Registering the same effect source twice leaves one watch entry. Toggling MusicMute mutes and unmutes the playing music sources.